When a person has no pension code set on their employment record, the M-sheet generation writes a bare "0" into the pension code field on the 10, 12 and 13 pages. That literal duplicates the meaning of an existing pension-code constant ("does not receive a pension") and can drift from it. The fallback should be expressed through the project's pension-code constants, so every sheet stays consistent with the code list and the intent is readable.

In the routines that fill the 10, 12 and 13 M-sheet pages, the pension code field is set from sz.AlkMinNyugdijKod, falling back to the string "0" when it is null. The same fallback appears in three places: nyugdijkod10, nyugdijkod12 inside the block that also calls MLapFejlec("12", ...), and nyugdijkod13 inside the i == 0 branch. Allando.NyugdijKod08 already names the pension codes. Its NemReszesul0 member means "not receiving a pension", and that is what "0" stands for. A reader has to know the code table to see that, and if the code ever changed, three scattered literals would need hunting down. I'm replacing each fallback with Allando.NyugdijKod08.NemReszesul0. I'm not moving the null-coalescing into a helper. Each line is a single expression next to other page-specific assignments, and a helper would only hide a one-token default.

I'm assuming NemReszesul0 is a string constant equal to "0". I still need to check its type and value. If it were an enum or numeric constant, the ?? with a string property wouldn't compile, or the output text would change. That is the edge to confirm. Output must stay byte-identical. A test should generate each of the 10, 12 and 13 pages for a person whose AlkMinNyugdijKod is null and assert the field is "0". It should also check that a non-null code still passes through unchanged. Nearby files are getting similar clarity renames, and these need no behaviour change either.